The name and list hits (items, payroll items, price levels, To Do entries, sites and item sites) each carry their own copy of the code that reads the name and the inactive flag. They also disagree about where the flag sits. For items, payroll items and price levels it is the third field. For the other three it is the second. Callers cannot treat these hits alike, and every new list kind adds another copy. I want one shared layout for all of them: name first, inactive flag second, then any kind-specific field. Each kind should expose Name and IsHidden the same way.

Today each hit class derives directly from SearchDataItem and declares a private Fields enum. Item, PayrollItem and PriceLevel put NAME at 0, their own extra field at 1 and IS_HIDDEN at 2. ToDo, Site and ItemSite put NAME at 0 and IS_HIDDEN at 1. Every one of them carries a near-identical Name getter, which trims the first entry or returns empty, and an IsHidden getter, which is true only when the flag entry is exactly "1". Nothing ties these classes together. Code that only wants the display name or the inactive state has to know the concrete type, and the hidden flag lives at a different position depending on the kind.

I'll add a base class, ListEntry, between SearchDataItem and these six kinds. It owns NAME = 0 and IS_HIDDEN = 1, and it owns the single Name and IsHidden getters, with the same trimming and "1" check as before. Item, PayrollItem and PriceLevel keep only their extra field, now at index 2. Those are SALES_PRICE_AMOUNT, ACCOUNT_NAME and ROUND_TO_AMOUNT. ToDo, Site and ItemSite become bare subclasses with just a constructor. I'm giving Name a short doc comment, since it's the text the result row shows. Item's doc comment moves down to the new Item class.

Another option is to keep each class's own layout and only pull the getters up behind virtual index properties. That saves the duplicate code but keeps two layouts alive. Callers would still need to know which kind they hold to know where the flag is. A fixed shared prefix is simpler. It also means a future list kind gets Name and IsHidden for free just by putting its extra fields after index 1. Item, PayrollItem and PriceLevel each keep their own private Fields enum. Private nested enums don't clash across the hierarchy, so there's no naming conflict with the base's enum.

The real risk is the reorder for the three kinds with an extra field. After this, Item reads the hidden flag from index 1 and the sales price from index 2, which is the reverse of today. Whatever builds the searchData arrays for items, payroll items and price levels has to emit name, flag, extra in that order. Otherwise SalesPriceAmount, AccountName and RoundToAmount come back as the wrong column, and IsHidden would be reading a price or account name. That one would almost always be false, since it's rarely exactly "1". The producer side still needs a look to confirm it matches. Stored or cached search data built with the old order would need rebuilding too. The length guards keep the behaviour for short arrays: a one-field array still yields a name, false for hidden, and empty for the extra field.

The class that reads JOB_OR_CUSTOMER_NAME, sitting between these in the file, isn't one of these list hits and stays on SearchDataItem. Any code that switches on concrete types just to get Name or IsHidden could later use ListEntry instead. That's optional, and the existing public members keep their names, so current callers should still compile.

A test should build each of the six kinds from an array like name, "1", extra. It should check that Name is trimmed, that IsHidden is true, and that the kind-specific getter returns the third entry. For SalesPriceAmount, internal spaces should be stripped. Another case with "0" or any other flag value should give false. Short arrays of length one and two should give empty extras and false for hidden, without throwing.